The database helper classes, DataHelper and UserDataHelper, use names that make the code hard to read. SQL parameters are called `strsq`. Table-creation strings are called `sql1`, `sql222` and `sql333`. A result table is called `tableretun`. Anyone maintaining the schema setup or the user lookups has to work out what each name holds before they can change anything. I want these names to say what the values are, so the initialization and query code reads plainly. Behaviour must not change at all: the same SQL runs in the same order, and the return values stay the same.

Today the public `ExecuteNonQueryInit` and `ExecuteNonQuery` in DataHelper take a parameter called `strsq`. So do their private `params string[] values` overloads, and the matching pair in UserDataHelper. Each private overload passes that parameter straight to `CreateCommand`. The methods that read `role`, `permissions` and `exptime` from `userbrand` put the result in a local called `tableretun` and return `Rows[0][0].ToString()`. The database setup method builds three table scripts named `sql1`, `sql222` and `sql333`. In both the new-database branch and the version-mismatch branch, it joins them with `sqlVersion` and the `dbversion` insert into one string. UserDataHelper has its own `sql222` for the `userplan` table.

None of this is a bug. The problem is that the names hide what the values are. A numbered `sql222` in two classes means two different tables, and `strsq` reads like a typo. I'll rename the parameter to `sql` everywhere, the result local to `table`, and the scripts after what they create: `createSceneListSql`, `createUserBrandSql`, `createUserLoginSql` and `createUserPlanSql`. I'm not moving the scripts into constants or restructuring the setup. A rename keeps the risk near zero, and the duplicated concatenation in the two branches can be cleaned up on its own later. In `GetDBVersion` I'll also drop the `result` temporary and return the expression directly. Because the return stays inside the `try`, a missing row still lands in the same `catch`.

I need to check for name collisions in scope. Both setup branches already declare a local `sql` inside their own blocks. Renaming the scripts to descriptive names, rather than anything like `sql`, avoids shadowing them. For the `userbrand` lookups, I need to confirm no other local called `table` exists in those methods before reusing the name. The same check applies to `createUserPlanSql` inside its `if` block in UserDataHelper.

Renaming a public parameter is not purely internal in C#. Any caller that passes the argument by name, as `strsq:`, stops compiling. I still need to search the project for named-argument calls to `ExecuteNonQueryInit` and both `ExecuteNonQuery` methods. Positional callers, such as the setup code calling `dh.ExecuteNonQueryInit(sql)`, are unaffected. The XML doc `param` tags must change with the parameters, or the documentation warnings will point at a parameter that no longer exists. Overload resolution between the `(string)` and `(string, params string[])` forms depends only on types, so the rename cannot change which overload binds.

This naming cleanup probably belongs with the similar work going on in other files at the same time. In the plan page, for example, the loop variable becomes `slot` and the scene `DataTable` becomes `sceneTable`. I'll keep my choices in the same spirit but limit them to this file's helpers.

Since behaviour should be identical, a test should pin down observable results, not names. On a fresh database, the setup should leave `dbversion` holding "4.0" and create `scenelist`, `userbrand`, `userlogin` and the empty login row. A database with a different stored version should be rebuilt the same way. The role, permissions and exptime getters should return the stored values for an existing user. `GetDBVersion` should return the version string, and it should still fall into its `catch` when the table is empty or missing. Comparing the concatenated setup SQL before and after, character for character, would also confirm that the renamed scripts are assembled in the same order.